The time-record data provider no longer builds now that time-card data-provider interfaces live in a sibling namespace under Fabric.Services.Data also called TimeCard. The bare name `TimeCard` no longer means the time card data object. The provider should build again and keep returning the same time cards.

GetForTimeCards is declared inside Fabric.Services.Data.TimeRecord. It uses the unqualified `TimeCard` in three places: the return type, the result list, and the object initializer. C# name lookup checks the members of each enclosing namespace before the using directives at file level. So once a namespace named TimeCard exists under Fabric.Services.Data, `TimeCard` binds to that namespace instead of the data object, and the compiler rejects it.

Renaming the new namespace would push the clash onto every file that adopts it. A using alias would hide the type's origin. The fix I prefer is to fully qualify the three uses as `Model.DataObjects.TimeCard`. Nearby code already writes `Model.DataObjects.Employee` this way, and the remote provider interface already declares its return type as `List<Model.DataObjects.TimeCard>`. Nothing about the behaviour changes: the weeks loop and the lookup of each employee's summary stay as they are.

Other files under Fabric.Services.Data that use a bare `TimeCard` probably need the same treatment. A clean build is the main check. An existing test on GetForTimeCards should still pass unchanged.